In the DamageArea skill apply action, the loops over `actionData.cellResults` call their loop variable `kvp`, as if the items were dictionary key/value pairs. They are per-cell result objects with `cellPoint` and `newElement`. The misleading name makes the code harder to read. Give the variable an accurate name with no change in behaviour, in step with similar naming cleanups nearby.

The action makes two passes over `actionData.cellResults`. The first reads each item's `cellPoint`, finds the cell view, adds its position to `_to` and looks up the old element view on that cell. The second, for each item whose `newElement` is not null, creates an element view at `cellPoint` and adds it to `boardView.elements`. Both loops name the item `kvp`. That suggests a dictionary pair with `.Key` and `.Value`, but the code only reads `cellPoint` and `newElement`, so the name is left over or simply wrong.

I'll rename the variable to `cellResult` in both loops and touch nothing else. It's a local rename, so no other code is affected. The same cleanup is happening elsewhere: `_skillPlayerHadler` becomes `_skillPlayerHandler`, and `emptyElement` becomes `elementView`. Behaviour stays exactly the same, including the null check on `newElement`, so no new test is needed. Compiling the project and running the existing DamageArea skill visualization should be enough.